Reloading the Facebook friends list and asking for profile pictures a second time skips friends. The download picks up where the previous run stopped, not at the first friend. Every call should fetch pictures for the whole current list, for both invitable and playing friends.

In FacebookProfilePicController, picIndex starts at 0 and is never reset, and its doc comment says so on purpose. DownloadAllInvitableFriendsProfilePic rebuilds invitablekeysList from the dictionary's keys and then calls DownloadInvitableFriendProfilePic, which probably walks the list using picIndex. After one full pass the index is at or past the end. A second call on a reloaded list therefore starts there and fetches nothing, or only the tail. The playing-friends path has the same shape, with playingFriendPicIndex and playingkeysList. The fix is to set each index to zero right after its list is rebuilt and before the download chain starts. The doc comment also needs to say the index is reset at each call.

I still need to check how the download chain stops at the end of the list, and what happens if a call arrives while a previous chain is still running. A test should load the same three friends twice, including one whose file is missing, and run the download each time. After the second round, every friend's picture should be correct, with the 8×8 placeholder for the missing one, on both the invitable and playing paths.